When the sheet is locked, the column-locking loop indexes Aspose's Columns collection with a byte, casting the int loop counter down to byte. The column lookup should take the plain integer counter directly, so the indexing doesn't depend on byte-sized column numbers. A sibling SetStyle helper gets the same cleanup.

Today the loop runs i from 0 through 255 and, on each pass, reads WorkSheet.Cells.Columns[(byte)i].Style, sets IsLocked, and applies it through a StyleFlag that has only Locked set, so existing fonts and formats survive. The (byte) cast is a narrowing conversion. It is harmless only because the upper bound is 255. If the bound is ever raised, the cast silently wraps and re-locks earlier columns instead of failing. The sibling SetStyle uses Convert.ToByte, which throws OverflowException above 255, and a comment there points this out. I'll pass i straight to the indexer in both places and drop that comment, since it no longer applies. This probably relies on the Aspose version in use having an int indexer on Columns, which I still need to check.

I'm keeping the bound at 255 and leaving the lock-before-body ordering alone, because the body's unlocked style has to come after the column lock. A test should check that columns 0 and 255 come out locked and that the body cells stay unlocked afterwards.